The test that restarts the phone after the trial period ends compares the whole trial-over message box line, including the store advice and the trailing "-> ok". Any rewording of the later text breaks it. It should check only that the message appears, with its title and opening sentence.

Right now the assertion passes the full expected string to Assert.Contains along with the lines returned by phone.Run("restart"). That requires an exact element match. It pins the last sentence about buying the app in the Windows Phone Store and the "-> ok" button suffix. Neither is what this test is about. The test wants to know that the trial-over message box shows up after "wait 2d" and a restart, and that the pivots then report disabled.

I'll use the predicate overload of Assert.Contains with l.StartsWith(...). The prefix runs through "Trial period is over." and "You were already able to test the app for 10 days now." This mirrors the StartsWith check in the DoesNotContain call a few lines earlier, so both sides of the restart read the same way. The prefix still ties the line to a messagebox and to the 10-day wording, so an unrelated dialog would not satisfy it. Only the tail of the text and the chosen button become free to change. The later checks on MainPagePivot[1] and [4] stay as they are.